Several parts of the codebase still use placeholder-style local names such as obj2, ex3, sb1, i2, point2 and VARIABLE. They say nothing about what the variable holds, which makes the bucketing loops and similar logic harder to follow and review. The wanted outcome is descriptive local names throughout, with no change in behaviour.

In this method, a local named obj2 holds whatever itemType.GetValue(obj) returns for each record of xPcol. The first loop uses it to find the first record with a finite value, and the second loop walks the remaining records. In both loops obj2 is only null-checked and then passed to Convert.ToDouble to produce oldY or newY. The name hides the fact that this is the unconverted property value, sitting next to obj, which is the record itself. Calling it rawValue states the distinction directly. The same kind of rename is happening in other files, where sb1 becomes sbInfo, i2 becomes harmBit and point2 becomes prevPoint, so this is one sweep across the project.

This is a pure rename. The declaration stays at method scope, since both loops share it. The null checks, the IsNaNInfinityOrMaxMin skips and the ordering stay exactly as they are, and I don't fold in any logic cleanup. I need to update every use of obj2 in this method, and I should probably check that no other obj2 remains later in the method. There is no new behaviour to test, so a successful build plus the existing aggregation results staying identical is enough.